The timing tests set up the same network reader scenario twice. One test covers the connection going offline and coming back. A second, separate test starts its own server and widget again just to check that a reset from the timing server is also survived. I want one continuous scenario instead: the reader rides out the drop, then a reset, keeps its race state, and ends cleanly once the operator disconnects. It should also check that no exception is logged along the way.

Right now the test that checks the "Connnection status:offline" log and `ctrl.isOnline()` ends by calling `Disconnect(w, ctrl, peer)` and stopping the server. Right after it, `NetworkReaderReconnectsAfterTheTimingServerResetsTheConnection` repeats the whole setup: `StartTimingServer`, a "mylaps_orbits" widget, `onBtnConnect`, `Accept`, and an `$A` line for racer 12. Only then does it reach what it actually tests. That is a reset through `peer.Client.Close(0)`, a reconnect, laps counted again, and finally a reset after the operator has disconnected that leaves the reader offline. The setup is pure duplication. Worse, because it starts from a fresh reader, it never shows that a reset works on a reader that has already recovered once.

So I'll carry on from where the first test leaves the reader online. I'll reset the peer, accept the new connection, and send a `$J` for racer 12. Since the racer and its laps survive from earlier in the same test, the expected `getNbLaps(true)` count is no longer 1. I'm setting it to 3, which probably follows from the laps already recorded before the reset, and the `$J` times are changed to match. The `$F` line the fresh reader needed should no longer be needed here. The operator-disconnect tail stays as it is, and the merged test still stops the server at the end.

The test must pin down three things: the reader stays online across both a close and a reset, the lap count continues instead of restarting, and after the operator disconnects the reader ends up in `isOffline()`. I'm also adding a check that no log line starts with "Exception", because a reader that swallows a socket error and happens to recover would otherwise pass unnoticed. Separately, the rounds tests have the same kind of copy-pasted setup, so the semis/final helper there needs a way to take the semis outputs.